For very small maximum distances, the chart's column-reduction loop can reduce the number of vertical lines to 1. Later code divides by NumOfVerticalLines - 1, so this causes a division by zero. The chart should always keep at least two vertical lines so the step calculation stays valid.

Right now the loop keeps decrementing NumOfVerticalLines while it is at least 2 and maxDistance divided by (NumOfVerticalLines - 1) is below 0.25. If the maximum is tiny, the condition holds even at 2 lines, so the loop drops the count to 1. The comment already admits this happens and that later divisions by NumOfVerticalLines - 1 then divide by zero. The simplest fix is to make the loop's own bound the floor, changing it to strictly greater than 2. That way 2 lines is the minimum, the divisor is at least 1, and a small maximum just gives a step under 0.25.

I could guard each later division instead, but fixing the invariant at the source is cleaner. The comment also needs updating. If the line count starts below 2, the loop still doesn't run, which is worth a look. A test should use a very small maxDistance and check that NumOfVerticalLines ends at 2. It should also check that the 0.6-with-5-lines case still ends at 3.